When the ball touches a breakable target in one attempt and the target breaks later in another attempt without the ball, the game still counts it as a completed goal. A break without ball contact in the current attempt should not complete the goal or award points.

In the breakable goal, OnCollisionEnter stores the ball's GameObject in _ball whenever something tagged "Ball" hits it. When the break happens, the code completes the goal if _ball is not null. The problem is that _ball is never tied to an attempt. The ball object is probably reused across shots, so a touch from an earlier attempt leaves _ball set. A later break with no ball contact then calls GoalAchieved. The comment already says a break without ball contact should only add to the score. I could clear _ball when an attempt starts, but that means hooking into attempt lifecycle code somewhere else. Instead I capture the ball controller's ScoringInfo at collision time and require it to match ball.ScoringInfo at break time. If each attempt gets a new ScoringInfo, which still needs a look, a stale touch simply stops matching.

The test plays level 2, "Third", and shoots. It hits Backboard2, waits out that attempt, then shoots again and breaks Backboard2 without the ball. It should pin down three things: Scored stays false, the label still reads "1 target left", and Points is 0 after the wait.